In the "soundtest" scenario, sound effects and music misbehave. A sound effect does not keep the volume the script gives it. A sound the script stops is not reliably silenced. Music that is stopped can come back. Sound playback should follow the script exactly, with no errors.

The clip loaders cache each clip under clip.name, but they check the cache under the requested filename. If the two differ, the ContainsKey check misses and the next Add throws a duplicate-key error. A missing clip is worse: clip.name throws on null. So I am keying the cache by filename and skipping null clips. That lets the caller report "not found" instead of crashing. In the BGM code, the highest-layer search runs downward from PRIORITY_MAX to 0 with no break, so it ends on the lowest playing layer; adding a break fixes that. Restoring a lower layer passes that layer's own playing_bgm to PlayBGM, which probably treats it as already playing and returns. I am saving the label and clearing it first.

When no layer is left, the fade-out starts while a pending fade-in may still restart the music, so stopFadeIn has to run first. The PlaySE path also needs a look for how volume is applied. The new test should pin down three things. First, the BELL source plays at 0.5 times master_volume.SE. Second, BELL is gone once CLICK plays. Third, after "Stopped." no bgm lines remain and Engine.Errors stays empty.